On machines whose system locale uses a comma as the decimal separator (German or French, for example), the tutorial data fails to load correctly. Character positions read from the tab-separated tutorial file are misparsed, or parsing throws. Loading must behave the same on every locale.

The loader in TutorialManager splits each line of the tutorial text on tabs. It reads the character's x and y position from columns 1 and 2 with float.Parse, and that call uses the current thread culture. The data file is written with a period as the decimal mark. On a comma-decimal locale, a value like "0.5" is either rejected with a FormatException or read with the period taken as a group separator, which gives a wildly wrong number. Either way charPosition comes out wrong or the load aborts.

The fix is to pass CultureInfo.InvariantCulture to both float parses, since the file format is fixed and does not depend on the user. The int.Parse calls for flipped and shouldShowChar parse plain digits, so culture is unlikely to matter there. I'll leave them alone unless other columns turn out to hold decimals. Elsewhere in the project, similar Parse calls on data files probably need a look too. A test should run the parser with the thread culture set to something like de-DE and assert that "0.5" becomes 0.5f.